Typing non-numeric text into a stair dimension field makes the input check throw an exception, and the user gets no notification. Such text should be rejected the same way as an out-of-range value: show the zero/number notice and return false.

CheckInputValidity first rejects empty text with one notification. It then calls double.Parse on input.text and rejects values that are zero, negative or above 9999 with ZeroNotificationUser. double.Parse throws on text it can't read, so input like "abc" ends in an exception and never reaches a notice. The same pattern appears in the other screens' CheckInputValidity methods, including ModernTurnanta_Controller. Some of them call double.Parse three times in one condition, so they all need the same fix.

I'll switch to double.TryParse and fold the parse failure into the existing rejection condition. Non-numeric input then gets ZeroNotificationUser instead of a new notice. This keeps the current two-notice split and leaves the range checks alone. TryParse still uses the current culture, just as Parse did. The doc comments that say the method throws need updating. A test should check that "abc" returns false and shows the zero notice, that 0 and 10000 are rejected, and that 9999 is accepted.